Failed transfers leave confusing state behind. When an upload throws, its result field keeps whatever it held before, so a caller can read a stale server reply as if this upload had produced it. If the original file vanishes mid-upload, the binary upload returns null instead of the usual empty string and leaves the file stream open. The registry key and web response objects can also stay open. A failed full download leaves a partial file at the target path and still logs success. Every failure should report the same way and leave nothing half-written or open.

In `uploadAFile`, every exit sets `returnResponseXML` except the outer catch. That catch logs, clears the percentage and drops `wc`, but leaves the field as it was. If the object is reused, the previous upload's reply survives an exception and looks like a result. The summary already promises that an empty string means the transfer was aborted. So the simplest consistent rule is that an exception also yields "". I'll make the catch set it to "" and reword the summary so "every exit sets returnResponseXML" has no exception.

`UploadBinaryFile` has a few different exits. The mid-transfer check on `originalFilePath` returns null. That is the only null return, so callers that compare against "" probably treat it as a server reply. It also skips `fs.Close()`, which leaves the local file locked. I'll close `fs` there and return "", which matches the write-error and size-mismatch paths. The summary then lists a single sentinel.

The `RegistryKey` from `CreateSubKey` is declared inside the try, and only the success path closes it. Any throw in between, or the early return, leaks it. Closing it in each catch and at each return would spread the same two lines across several exits. Instead I'll hoist `rkApp` above the try and close it in a finally when it isn't null. The success path already closes it and sets it to null, so the finally won't close it twice. On that path the reply is read through `streamReader`, and neither the reader nor `webResponse` is closed afterward. I'll close both once `ReadToEnd` has the text. The two catches still need a look to see whether they leave anything else open; the general catch closes `fs`.

In `downloadFile`, the return value of `downloadFileFromWeb` is ignored and "download file ok!" is always logged. Offset is 0 and the etag suffix is empty, so the target is overwritten from scratch. A failure part-way then leaves a truncated file that looks like a finished one. A negative return probably signals failure. I'll confirm that, and also confirm that the method has released its handle on `downloadPath` before it returns. On failure I'll delete the path; otherwise I'll log success. `File.Delete` is quiet when the file is absent, so a failure before anything was written is fine. A missing directory would throw, and that lands in the existing catch. I'm not adding resume-from-partial here. Since the offset is always 0, a partial file is useless to keep. The summary gains the guarantee that a failed download leaves no file.

Tests should pin down four things. First, after a forced exception in `uploadAFile`, `returnResponseXML` is "" even if it held a value before. Second, deleting the original file during an upload makes `UploadBinaryFile` return "", and the local file can be opened or deleted right away. Third, a successful upload still returns the server text unchanged. Fourth, a download that fails part-way leaves nothing at `downloadPath`, while a successful one leaves the file and logs success.